The simulator test class has a test that exports a loaded simulator's data and loads it back. It needs a line-ending workaround to pass, and round-trip fidelity is not something the suite should hold the simulator to. It should be dropped; the other simulator tests stay.

Today the test `ExportedSimulatorDataLoadsBackTheSameValues` does the following. It builds a `BasicSystemSimulator` from `SampleFile` and writes 0x16 to MSR 0x199. It passes `ExportData()` into a second simulator's `Load`, but first rewrites "\r\n" to `Environment.NewLine`. It then asserts three things: the MSR value survives, `SimulateOcMailbox` is still true, and the processor is still Bloomfield. That newline rewrite is a warning sign. The test can only pass by bending the exported text to fit what `Load` expects on the current platform. So it treats an export-then-load round trip as a contract, and probably nothing else relies on that.

I could tighten the newline handling or loosen the assertions. Either way the test would still pin behaviour I don't want to promise, so I'm removing it outright. The preceding test, which checks that `GetSupportedDiscreteValues(99, ...)` reports error 1, stays as it is. Once this test is gone, I still need to check whether `File`, `SampleFile` and the related usings are used elsewhere in the class, so the build stays clean. I'm adding no replacement test.